The option bytes panel can take the whole application down, or give misleading results, when something goes wrong. Merging into, saving or loading an Intel Hex or raw file fails without any explanation when the file is unreadable, malformed or locked. A register map whose register lies past the end of the option-byte buffer breaks building the panel. Comparing against the chip goes ahead even when the read failed, and trips over fields where no option is chosen. Users should see the error message and be able to carry on.

Right now every file action in this control calls straight into the file helpers: `IntelHex.MergeFile`, `IntelHex.WriteFile`, `Raw.WriteFile`, `IntelHex.ReadFile` and `Raw.ReadFile`. None of those calls has any guard. These are event handlers, so an exception from a bad path, a locked file or a malformed hex record probably goes unhandled and ends the application. While building the UI, the loop over `map.Registers.Register` writes each `ResetValue` into `_currentBytes` at `AddressOffset` with `WriteU32`. A register whose four bytes do not fit in the buffer will fail there. The compare routine awaits `ReadAsync` but ignores its result, so after a failed read it compares the fields against an untouched zeroed buffer. It also calls `GetComboBoxValue` on every combo box, including ones with nothing selected.

For the file actions I want the same behaviour the other controls are moving to: catch the exception, show `ex.Message` in a `MessageBox`, and leave the control usable. I wrap each individual helper call rather than the whole handler, so the dialog handling and the format choice stay as they are. On load, the assignment to `Memory` sits inside the try. A read that throws leaves the current `Memory` untouched. If the `Memory` setter itself throws, that is caught too. I catch `Exception` broadly here, unlike the filtered catch in the address dialog. File I/O and parsing can throw many unrelated types, and in every case the user just needs to be told why.

For the register defaults I skip the write when `AddressOffset + 4u` exceeds `_currentBytes.Length`. I prefer that to growing the buffer, whose size defines the option-byte image that gets saved and programmed. The register's fields are still laid out in the UI, because only the reserved check skips a register. How those out-of-range fields behave when read back or edited still needs a look. I also need the unsigned arithmetic to hold up for large offsets, which seems fine for realistic maps.

In the compare, `ReadAsync` returns a boolean, and its failures are already logged. So when it returns false I restore `IsEnabled = true` and return without logging bytes or comparing. The control was presumably disabled earlier in this method, so an early return without re-enabling would leave it dead. Inside the field loop, a combo box whose `SelectedValue` is null has no expected value to compare, so I skip it. `GetComboBoxValue` probably assumes a selection. Whether an exception thrown by `ReadAsync` itself, rather than a false result, also leaves the control disabled still needs checking.

Tests should cover several cases. A map with a register whose offset reaches the buffer end builds without throwing, and the in-range defaults are still written. Loading a corrupt hex file shows a message and keeps the previous `Memory`. Saving to a read-only path reports rather than crashes. A compare where the read returns false re-enables the control and logs no byte dump. A compare with an unselected field skips that field while still checking the others.